The generated capability classes, SendMulticastDataCaps among them, disagree about which namespace their type name and child element names belong to. Some hard-code the ECMA-323 ed3 URI, others a privateData URI or a vendor messaging URI, and one refers to a different schema's constant. As a result, encoding and decoding of capability elements do not match one another, and documents written by one class may fail to decode in another. All capability types should draw their namespace from one shared project definition. Imports these files do not use should go too.

Right now SendMulticastDataCaps builds XSD_TYPE and each of the seven particleInfo entries (ioData, displayAttribPhyBaseRowNumber, displayAttribPhyBaseColumnNumber, displayAttribOffset, privateData, privateDataInAck, supportsModifyingPosition) from a literal ECMA-323 ed3 URI. Sibling classes use other literals. One uses a local private NS_URI holding the privateData namespace. Another uses a garlabex messaging URI. activateCaps points at _schema_csta.NS_URI. Decoding matches child elements by qualified name in particleInfo order, so any difference in namespace leaves an element unmatched and it is rejected as unexpected. The root cause is that each class holds its own copy of the namespace, and nothing keeps the copies in step.

I want every one of these classes to reference _call_detail_record.NS_URI, keeping only the local part of each name. I could instead give each file a local NS_URI constant, the way the CSTASendDataCaps file already does. That only moves the copy closer, and it is exactly how that file ended up on the wrong URI. _schema_csta.NS_URI is the other existing candidate, but the rest of the set is moving to _call_detail_record, so I will align activateCaps with it as well. In this file the com.garlabex.asn1.runtime and xer imports look unused; I still need to confirm that nothing in the class refers to an ASN.1 or XER type before I drop them.

There are edge cases to check. The actual value of _call_detail_record.NS_URI needs a look. If it differs from the ed3 literal, the names on the wire change for classes that used to write that literal, and any stored documents or peers that depend on the old namespace would break. Because particleInfo is static and reads a static member of another class, I also need to check that member's initialization. If it is a const, this is trivial. If it is a static readonly field, cross-class type initialization has to settle before this class's statics read it. The order of the seven particles and the local names stay exactly as they are.

Other files need the same treatment, including StopDataPathCaps, SwFunctionCapsChangedCaps, EscapeRegisterAbortCaps, DeactivateCaps, and probably more capability classes. Tests should cover three things: XSD_TYPE and every particleInfo entry share one namespace, an encode/decode round trip of SendMulticastDataCaps with all seven elements set succeeds, and elements in any other namespace are still rejected.